Reading a project file fails in two situations. One is a file that lists two materials with the same name, or a reader that visits a second file with the same visitor. The other is a project file that another process has open for reading. In both cases the material and building data should still load, with the first material under each name kept.

Today PutMaterial calls Dictionary.Add with mat.Name. When a second material comes in under a name that is already there, Add throws. That breaks a file with repeated material names, and it breaks a visitor reused across two Accept calls, since the second visit meets every name again. The later elements, such as buildings, are then never visited. I'll make PutMaterial check ContainsKey first and add only when the name is new. That keeps the first material. I prefer this over the indexer, which would silently replace the entry with the last one. GetMaterial should keep returning that first instance.

The read path opens a FileStream with FileMode.Open and no access argument, so it asks for read-write access. That probably fails when another handle has the file open with FileShare.Read. Asking for FileAccess.Read is all a deserializer needs.

Tests should check three things. A file with two "Brick" materials plus a building, read twice through one visitor, counts two buildings. GetMaterial("Brick") returns the first material visited. Read succeeds while another stream holds the file with read sharing.